The export tests check a download's status and job state against bare numbers such as 0, 1, 2 and 3. A reader cannot tell which number means not started, running, completed or failed without looking up the enum. If the enum values ever move, the tests break in ways that are hard to diagnose. The assertions should state the intended status or job state by name, so each test's expectation is self-explanatory. The behaviour being checked should stay the same.

In this start-up test file, the broken-XML case expects status 3 and job_state 1. The refused-launch case expects status 1. The sleep-file case expects 0 while the process is still blocked and 1 after it finishes. These are the values of the download status and job state enums in DM2WebDB, used here as bare integers. The CSV, duplicate-files and export-handler tests do the same with 2 and 3. Nothing is wrong with the behaviour; the problem is readability, and the tests being tied to numbers. I'll add a using for DM2WebDB and cast the enum members to int. That keeps them comparable with the values in the download dictionary, which are probably boxed ints from the DB row. Comparing against the enum type itself would probably fail in Assert.Equal because the types differ.

The mapping has to stay exact so that no expectation changes. In EDMDownloadStatus, 0 is NOT_STARTED, 1 is RUNNING, 2 is COMPLETED and 3 is FAILED. Job state 1 is EDMJobState.JOB_STATE_Running. It's worth checking that these enum values really are 0–3 and 1 before relying on them. Otherwise the rewrite would silently change what the tests assert. The other test files need the same substitution so the whole suite reads consistently. Test behaviour itself stays unchanged.